The service test files spell out System.Text.Json.JsonElement and System.Text.Json.JsonValueKind in full wherever a response is held in a local. This makes the assertions noisy and harder to scan. The tests should read with the short type names and keep exactly the same behaviour and coverage.

In this test file, the two upload tests store each response from Upload as a fully qualified System.Text.Json.JsonElement, in answer, outside and unknown. The file already imports MySqlConnector and Xunit, and pulls in ServiceTests.Service statically, but it has no using for System.Text.Json, so every declaration carries the namespace. The fix is to add that using at the top and shorten the declarations to JsonElement. The sibling test files for the dropdowns and users have the same pattern, including one JsonValueKind.Null check, and get the same treatment. That keeps the test suite consistent.

I could declare the locals with var instead. Naming JsonElement keeps the response type visible next to the Code() and Message() calls, though, and that matches how the tests already read. I need to make sure the new using creates no ambiguous name alongside MySqlConnector or the static Service import, and a build will show that. None of the assertions or inputs change, so no new test is needed. The existing tests simply have to compile and pass as before.